The event bus in the core client library now lives under a reorganised namespace, VALSAFEN.Client.Core.Events.EventBus, so code that still names the old location no longer builds. ScanNtfsVolumeJob and every other consumer need to point at the new location so the solution compiles again.

ScanNtfsVolumeJob's constructor takes its event bus as the fully qualified VALSAFEN.Client.Core.EventBus.IEventBus and passes it straight to the Job base constructor along with the request, account and callback manager. The interface has moved under an Events sub-namespace, so that qualified name no longer resolves. I am keeping the full qualification and only inserting the Events segment, not switching to a using directive. This class spells the type out inline, perhaps because a short name like EventBus is ambiguous here, but that needs a look. Keeping the same form changes as little as possible.

Many other files need the same correction. Most only swap their using directive. The caching code also builds a fallback EventBus by its qualified name and needs the same path fix. Nothing should change at runtime, so the real check is that the whole solution builds and that any remaining reference to the old namespace gets caught.